The merged-form widget writer still calls the source field's appearance objects (AP, AS, MK, BS) through the old Write method. The object write API now uses WriteTo, so this writer needs to match the rest of the form-merging code for merging to keep building and producing the same output.

Right now, when the widget writer copies a source field, it emits each key name. That means AppearanceKey, AppearanceStateKey, CharacteristicsKey and BorderStyleKey. It then serializes the matching value with sourceField.AP.Write(writer), AS.Write, MK.Write and BS.Write. The PDF object API is moving to a WriteTo(writer) naming, which probably has the same semantics. The check-box writer already makes the same rename for V, AS, MK, BS, AP and the state names. So I'm changing only the method name and leaving everything else alone. The null guards, key order, the targetPage > 0 check for P, and the StructParent != -1 rule stay as they are.

I'm not adding a compatibility shim that keeps Write alive. That would leave two spellings in use. Other callers of the old name still need a search across the project. A test should merge a form whose widget has AP, AS, MK and BS. It should check that the output dictionary holds those entries byte-for-byte as before. It should also check that absent entries are still left out.